Clicking the tab of the menu that is already shown breaks Back: afterwards Back leads to the same menu instead of the one before. Also, when a scene starts, every menu under the menu manager stays visible, not just the one shown. Back should go where players expect, and only one menu should show.

Today SwitchMenu always copies shown into lastMenu before switching. Reclicking the shown tab is a switch from a menu to itself, so lastMenu becomes that menu and Back no longer reaches the menu before it. I'll update lastMenu only when the requested menu differs from shown. That keeps the one Back target intact, which fits better than guarding each tab, since any caller could ask for the current menu. A test should open Options from MAIN, click the OPTIONS_GAMEPLAY tab again, press Back, and check that MAIN is the activeMenu and active while OPTIONS_GAMEPLAY is not.

Nothing hides the other menus at start, so they all show. The in-game level setup currently works around this by disabling menu_manager, and a test hides the scrapbook by hand. Other objects, such as a page that looks up the scrapbook, probably find menus by name while waking, so hiding them in Awake could break those lookups. Instead, in Start I'll deactivate every child whose name is a value of menus, except activeMenu. Children with other names stay untouched. If mainMenu is null, activeMenu is probably still null, and then every menu child is hidden. The level setup and the manual hiding in the test can then go.